Switching the app language can crash when the app's AppShell type exists but no shell is currently displayed. The language change should still apply and refresh all translated strings, skipping the return to Home when there is no shell to navigate.

Right now, after a culture switch, LocalizationService navigates to "//Home" whenever it finds an AppShell type in the app's namespace. The call is written as an awaited null-conditional. When Shell.Current is null, that expression produces a null Task. Awaiting a null Task throws a NullReferenceException. The trailing null-forgiving operator only silences the compiler warning and does not stop the exception. So the existing comment about keeping non-Shell hosts from crashing does not hold once the type exists but no shell instance is shown. That can probably happen early in startup or during the setup wizard. The exception also stops the code before the empty-name PropertyChanged notification that refreshes the bindings.

My fix is to check Shell.Current for null in the same condition as the type check, and only then call GoToAsync. I keep the type check as it is. A test should cover a language switch with AppShell present but Shell.Current null. It should confirm that no exception is thrown and that PropertyChanged still fires with an empty property name.